When I load a file into either side of the diff viewer and it can't be read, for example because another program has it locked, the viewer throws an unhandled error. Instead it should show a warning with the reason and leave both texts and the comparison as they were.

Right now LoadFile shows an OpenFileDialog. On OK it assigns File.ReadAllText straight into left.Text or right.Text and then calls Compare, and nothing catches anything. A locked or unreadable file therefore throws out of a button click handler, and the existing comment admits this. The fix is to wrap only the read-and-assign in a try. If it fails, I show the exception message in a MessageBox owned by FindForm, titled "ZenDiffViewer" with a warning icon, and return before Compare. ReadAllText throws before any assignment happens, so the side being loaded keeps its old text and the other side is never touched. Skipping Compare keeps the totals consistent with the texts as they stand.

I catch Exception broadly because the read can fail in several ways, such as a locked file, missing permissions or a bad path, and the user only needs the message. A dialog-driven failure is awkward to unit test. The existing viewer test probably should check that RightText reads back exactly what was set and that calling Compare again gives the same Added, Removed and Unchanged totals.